Reward handling for balance messages has several faults. When a reward box contains another box, the rewards that follow the inner box in the outer box are filed in the wrong place. They either land inside the inner box or fall out to the top-level reward list. Removing a skin can crash when the current hero is no longer in the hero map, or when the game is not on the home screen. A decrease in rare medals is never written locally. Nested boxes should group correctly, skin removal should not crash, and rare medals should match the server.

ProcessBalanceMsg handles boxInfos with two pieces of shared state, the __isBox flag and UpdatePlayerDataModel.Single.curStackInfo. At the top level it starts a new RewardList entry. Inside a box it attaches a child to the current node. It then sets __isBox to true and recurses into each item. When the loop finishes it unconditionally sets __isBox back to false. This breaks nesting in two ways. After an inner box returns, curStackInfo still points at the inner node, so later siblings in the outer box go into the inner node. After the inner box's loop ends, the flag is cleared, so any rewards the outer box processes after that go to the top-level list.

I want each box to restore its caller's context on the way out. At entry I'll capture the incoming __isBox and curStackInfo. On exit I'll restore the flag, and when the caller was in box mode I'll also restore curStackInfo. I could push and pop an explicit stack of nodes instead, but the recursion already gives me a stack frame per box, so two locals are enough and don't disturb the rest of the data model. At the top level I leave curStackInfo as the box left it. Nothing relies on it once box mode is off, probably, and this keeps the top-level behaviour as it is today.

Skin removal currently indexes HeroMap with the current heroId. If this same response expired the selected hero, that lookup throws KeyNotFoundException. It then casts currentGameState to HomeSystem and calls mainPannel.ChangeHero without a null check, which throws in any other state. I'll use TryGetValue combined with the skin comparison, and a null-conditional call on homeSystem. The skin-add path further down has the same unguarded HomeSystem call, so it gets the same treatment. Skipping the panel refresh outside the home state seems acceptable. The home panel probably reads the current skin when it opens, though that still needs a look.

For RARE_MEDAL, the store condition is changeValue > 0, so a decrease is ignored. I'll change it to != 0 so the local value follows the server in both directions. No reward entry is added either way, so nothing about displayed rewards changes.

Edge cases to consider. A box directly inside a box inside a box must restore correctly at each level, and the locals handle that because each frame has its own copy. An empty boxInfos skips the whole branch. When the hero lookup fails, the skin is still removed from HeroSkinMap; only the hero's skin reset is skipped.

Tests should pin down the following. An outer box with reward A, then an inner box with B, then reward C should end with C as a child of the outer node, not the inner one, and not at the top level. After a top-level box, __isBox should be false. Removing the equipped skin while outside HomeSystem, or with the hero missing from HeroMap, should not throw. A lower rare medal value from the server should update gamePlayer.rareMedal.